The gateway client ignores the gateway's "chat" events, so the App's chat view cannot show a reply as it streams in. Chat events should reach consumers of the client, with each streamed update carrying the reply so far, so a thread's timeline can render live.

Right now RaiseEvent in SelvaViaGatewayClient switches on the event name and dispatches "cron" and other names to their own events, but "chat" has no case, so streamed replies never leave the client. The App's new chat data provider subscribes to a ChatEventReceived event on IOperatorGatewayClient. That means the interface and the client both need the event, and the client has to raise it.

I could forward the raw payload, but then every consumer would have to stitch deltas together. Instead I keep one GatewayChatStreamProjection per client and let it turn each frame into the reply so far. Its Project method takes the handshake generation, so I pass ServerHandshakeGeneration, which is probably what separates state across reconnects. I wrap the payload the way Project expects, lock on the projection because events may arrive on different threads, and unwrap "payload" from whatever comes back. When Project returns null I raise nothing. For example, a delta whose start was missed is dropped, and the final frame still delivers the whole reply. A test should pin down three things: deltas arrive accumulated, an orphan delta raises nothing, and the final frame is forwarded in full.